The gem panel ignores the server's reply to the gem-stone base info request, which carries the tower floor each equip position needs before it unlocks. The lock icons on the positions therefore stay stale. The panel should pick up that reply and redraw, so a position whose required floor isn't reached shows as locked.

Today GemUIPanel listens only for the bag-change message 16134 and redraws from that. The unlock floors arrive on the common Lua message for the gem-stone module, talk 100, and nothing on the panel handles it, so the widgets' Lock never reflects them. I plan to add a listener for Msg.COMMON_LUA_MSG in OnEnable and remove it in OnDisable, mirroring the existing 16134 pair. The handler filters on windowid and talkid, hands the stream to GemSystem.SetPosActiveData, and calls ShowPos(m_pos) so the current view redraws. Redrawing from stored data this way follows how bag changes already work, and I avoid toggling widgets directly from the message.

For the test in ItemsTests, after the devour request I send a Msg_S_C_Gem_Stone_Pos_Open_Info through net.SendLua(10059, 100, …) with position -4 needing floor 5 and assert widget.Lock is active. Then I resend it with floor 0 to exercise the unlock path. Whether Lock actually clears at 0 depends on the player's floor and ShowPos, which I still need to check before asserting on it.